This profile popup cannot be shown a second time: once it closes, reopening the same instance gives an empty page. Any caller holding on to the instance has to build a new popup every time. A closed popup should open again with its content intact.

Today `OnDisappearing` calls the base method, sets `Content = null`, and resets `IsPageOpen` to false. The comment there admits the trade-off: a closed instance cannot be shown again with content, so callers must create a new popup. That wipe is the whole cause of the blank page on reopen. I could follow the comment and make every caller construct a fresh instance. That spreads the rule across call sites and rebuilds the whole view tree each time. Rebuilding content in `OnAppearing` would also work, but it duplicates construction. The simpler fix is to stop discarding `Content` and keep only the `IsPageOpen = false` reset.

The risk is stale state from the last time the popup was open. I still need to check whether the page's appearing logic re-reads its settings into the view model, the way the sibling popups do when they appear. While I'm here I'll drop the usings that are probably unused: `Rg.Plugins.Popup.Events`, `Rg.Plugins.Popup.Interfaces.Animations` and `FenneTra.Views.Settings`. A test should open, close and reopen the same instance. It should assert that `Content` is non-null on the second show and that `IsPageOpen` is false after each close.